The Tools menu unpackers don't behave well with some paths. When the work folder contains spaces, the Explorer window that should open on the extracted results opens on the wrong place. The NVidia driver unpacker also passes its file filter to 7-Zip unquoted, unlike the archive and output paths beside it. Both should work no matter where the user keeps the package. After extraction, Explorer should open exactly on the results folder, and the driver's Display.Driver files should be extracted as they are now.

Each Tools handler builds resultpath from the selected file's folder, for example "WindowsPatchLoader\nvidia" under Path.GetDirectoryName(selectFile.FileName). When it finishes it calls Process.Start("explorer.exe", resultpath). That string is handed to explorer as a raw command line. A path such as "C:\My Downloads\WindowsPatchLoader\nvidia" gets split at the space, so Explorer probably falls back to a default location or complains. The NVidia handler already wraps the archive and the -o target in Chr(34). The filter " Display.Driver\*.* -y" is the one argument left bare.

The fix follows the quoting the code already uses. I wrap resultpath in Chr(34) at all four explorer calls, and I quote the Display.Driver\*.* filter in the 7za arguments so every operand is handled the same way. I could have used ProcessStartInfo with an argument list, but that would change how ProcessRun and the other calls work. Chr(34) concatenation is the house style here, so I keep it. The "e" command still flattens paths, so the later non-recursive GetFiles over resultpath keeps working. The wildcard inside the quotes is still expanded by 7za itself, because no shell is involved.

A path that already contains a quote character can't occur on Windows, so plain wrapping is enough. There are probably other Process.Start or ProcessRun argument strings in this file that still need a look for the same issue. Tests should run each Tools entry on a package in a temp folder, ideally one whose path has a space. They should check that the expected files land in WindowsPatchLoader\<tool> and that the status ends at "Ready". For the NVidia case, only the Display.Driver contents should be extracted and expanded, and readme.txt should be left out.